The button icons on the assessment form's ribbon still use the old eIcons16 members that carry a "16" suffix for several commands. These are the warning indicators, save, copy, empty data, parameter help and show PDF. The shared icon enumeration has moved to plain descriptive names such as Warning, Save, Copy, Empty, Help and PDF, and other forms are already moving to them. This form should resolve those icons through the current names so it keeps building against the updated resource library and shows the same images as its sibling forms.

The routine that assigns images to the header buttons returns early when cmdHasErrorsBewertungen is Nothing, because the buttons do not exist yet. After that check it sets ImageOptions.Image on each command through _App.NetObjects.RessourcenFiles.GetImage(eIcons16.…). Most calls pass a member ending in "16". Six of them now have plain-named members in the shared enumeration: Warning, Save, Copy, Empty, Help and PDF, and sibling forms already call all of those names except Empty. FFH_Bewertungen moves from WARNING_16x16, SAVE_16x16, COPY_16x16, HELP_16x16 and PDF_16x16 to the new names. FFHLRT_Bewertungen moves from PDF16 to PDF. Regionen_Tree moves from Copy16 to Copy.

The fix is to point the matching calls at the new members. That means Warning for both cmdHasErrorsBewertungen and cmdHasErrorsOrt, plus Save for cmdSave, Copy for cmdCopy, Empty for cmdEmptyData, Help for cmdParameterInfos and PDF for cmdShowPDF. Every other call stays as it is: Reset16, Forms16, Info16, Selection16 (used for both cmdGesamtbewertungen and cmdAggregationBundesland), Map16, Edit16 and Anchestors16. Those still appear to be valid names, and I don't want to guess at replacements the library may not define.

I am deliberately using Empty for cmdEmptyData, not Delete. FFH_Bewertungen uses Delete for its empty-data button, but this form already showed the Empty16 glyph, so Empty is the direct counterpart and the appearance should not change. In the same spirit I am not switching cmdGesamtbewertungen or cmdAggregationBundesland to Data as the other form does. That would change the picture the user sees, which is a separate decision from a rename.

Before finishing, I still need to check two things against the enumeration: that Warning, Save, Copy, Empty, Help and PDF exist, and that each renders the same bitmap as its old suffixed counterpart. If the old members are really gone, any other place in this project that still uses them will fail to compile, so a project-wide search for the old names is worthwhile. A test does not need much. The form should load, and every header button, including the hidden warning buttons, should receive a non-null image once the header buttons exist. The early return must still leave things untouched when they do not.